The XML namespace URIs for the DAV and LF namespaces are defined in several places under different names: a Namespaces class with CommonNamespace, DavNamespace, DAV and LF, and an XmlNamespaceConstants class with DAV_NS and LF_NS. Each serializer picks whichever one it happens to import, so the same URI lives under several names and could drift apart. All request and response XML code, including the LDAP query serializer, should take these URIs from one shared place. The XML sent to the server must stay exactly the same.

Right now the LDAP query's ToXml builds an LF:ldapquery element. It writes the LF-prefixed elements with Namespaces.CommonNamespace and declares the D prefix with Namespaces.DavNamespace. The file imports Obnevio.RepositoryAccess.Query for that. Other serializers do the same job with other holders. The access-control code reads and writes with Namespaces.DAV and Namespaces.LF, and the records property update uses XmlNamespaceConstants.DAV_NS and LF_NS. So one URI sits behind at least two or three names, and it is easy to reach for the wrong one or to edit one copy and miss another.

I want a single source: XmlUtil.DavNamespace and XmlUtil.LfNamespace, used by every serializer. The other option is to pick one of the existing holders and point everything at it. But Namespaces is split between a CommonNamespace-style naming and a DAV/LF naming, and XmlNamespaceConstants sits in the records area. Neither reads well as the shared home for XML helpers. One XML utility type gives each namespace one name. Here the work is mechanical. Every Namespaces.CommonNamespace in ToXml becomes XmlUtil.LfNamespace and the DAV prefix declaration uses XmlUtil.DavNamespace. The using for the Query namespace goes, since it was only there for the old constants. I still need to confirm nothing else in this file uses a type from that namespace before I drop it.

The main risk is meaning, not syntax. I am assuming CommonNamespace is the LF namespace, because every element it qualifies is written with the "LF" prefix. That needs checking against the old definition: the string in XmlUtil.LfNamespace must match it character for character, and the same goes for the DAV value. If they differ even slightly, for example in a trailing character or case, the server would see elements in a foreign namespace, and the build would not catch it.

Nothing else in ToXml should change. The ldapserverprofile id, the optional ldapattributes block, searchbase, searchfilter and pagesize stay as they are, each written under the same condition as before. Null or empty attribute names are still skipped, so an empty ldapattributes element can still appear. The integer encoding of searchscope and flags and the inverted wait-until-finished value also stay. I leave all of that alone and only swap the namespace argument.

Outside this file, the same swap has to happen wherever the old holders are read. That covers the ACL reader and writer, the records property update, and probably other serializers and parsers. Once nothing references the old holders, they can probably be removed so nobody goes back to them. That is safe only after a search of the whole project, including readers that compare NamespaceURI against them and not just writers.

A test should serialize an LDAP query with a known profile id, a few property names including an empty one, a search root, a filter, a page size, Subtree scope and Asynchronous set. It should then compare the XML with the output captured before the change. The checks are that the root and every child carry the LF namespace URI, that the D prefix is declared with the DAV URI, that the empty name is skipped, that searchscope is "2", and that wait-until-finished is "0". A second case with Asynchronous false should give "1", and one with no properties should leave out ldapattributes entirely.